When GetOne is called without any filter on the main table, the default of filtering only on the main table loads the wrong row or none. The row should instead be picked by the sub tables' filters, as the query repository's GetOne does when it filters ES_StdQry.StdId.

GetOne clears the error, then calls GetList with filterOnMainOnly passed straight through and a limit of 1. If m_main.RecordNum is 0 it sets a "no record" error. filterOnMainOnly defaults to true. So when a caller puts its selection criteria only on a sub table, the main query runs with no WHERE that matters and returns some arbitrary first row. The ESQryRepo.GetOne path works this way, since it filters on ES_StdQry.StdId. The sub-table filter is ignored even though it is the only thing that says which row is wanted.

I'll honour filterOnMainOnly only when m_main.HasFilter is true. When the main table has no filter, sub filters apply. When it has one, behaviour stays the same. I'm not removing the parameter or changing its default, because other callers probably rely on main-only filtering when they do filter the main table. I still need to check that HasFilter reflects the filters the caller set, not just a key.

A test should set only a sub-table filter and check that GetOne returns the matching row. A second test should set both main and sub filters with the default and check that only the main filter applies.